Local variable names across the UI and input scripts are confusing. Some locals carry the `m_` member prefix, some are misspelled (`listner`), and some are vague (`tempid`, `cardScrpt`). This makes it hard to tell fields from locals and to follow what a variable holds. Rename these locals to clear, conventional names without changing any behaviour, so the code is easier to read and maintain.

In DeckBuilderUi, `addCardToSelectedList` fetches the `Card` component into `cardScrpt`, an abbreviation with a typo. `repopulateCardSelected` stores `DeckBuilderCore.currentSelectedDeckList` in `tempid`. That array holds the ids used to look up card trees through `UnitDataReader.getCardTree`, so I'll call it `selectedTypes` and the card local `card`. The same cleanup applies elsewhere. TopPart, PopUpBase and EndGamePopWin declare locals as `m_pauseButton`, `m_buttonController` and `m_audio`, which wrongly suggest fields. TouchInput spells `listner`. I'm renaming rather than promoting any of these to fields, because each is used only within its method and caching them would change lifetime and behaviour.

These are purely local renames, so call sites and method signatures stay as they are. The main risk is shadowing or collisions. I should check that the new names, such as `card` and `soundEffect`, don't clash with existing fields or parameters in those classes, and that every use inside each method is updated. The existing null checks, like the `continue` when a card resource is missing and `if( soundEffect )`, stay as they are. No new test is needed beyond confirming the project compiles and the deck builder and popups behave as before.